The JTProgramId backfill is not picking up the playlist rows it should. It counts and fetches only rows whose program type is JT program. The rows that actually need a JTProgramId are the LIST-type programs, so those rows stay at -1 and never get backfilled. The backfill should target LIST programs so that their pending rows get filled in.

Today both CountPendingJtProgramIdBackfill and FetchPendingJtProgramIdBatch filter Playlist on ProgramType = @ProgramType AND JTProgramId = -1. They bind @ProgramType to (int)ProgramType.JtProgram. The rows waiting for a JTProgramId are the LIST programs, so the count and the batch select the wrong set and the real pending rows are never touched. The fix is to bind ProgramType.LIST in both queries and to update the comment to match. Keeping the parameterised filter, rather than dropping the type condition, keeps other program types that might carry -1 out of the backfill.

Both methods have to change together. Otherwise the pending count and the fetched batch would disagree, and a loop driven by the count could spin or stop early. UpdateJtProgramId keys on Uuid, so it probably needs no change, but I'd still check that it doesn't filter on type. Callers and any other file that assumes JT-type rows need a look too. A test should seed LIST and JtProgram rows with JTProgramId = -1. It should then assert that the count and the batch return only the LIST rows and that the batch respects the limit.